The main view model and a few neighbouring classes have built up small readability problems that make the code harder to trust. A public key-lookup method has a misspelled name. A local called `forceUpdate` actually holds "is the latest version", which is the opposite of what it suggests. There is an unused service lookup, stray unary plus signs, a redundant `ToString()` on a string, a `== true` on a plain bool, fully qualified names where short ones work, and unexplained size literals. I want these names and expressions tidied without changing any behaviour.

Right now `MainViewModel` reads worse than it behaves. The key handler calls `keyBehaviorManager.GetKeyBehaivior(e)`, which is misspelled. The update check stores `!VersionUtil.IsNewerUpdaterAvailable(...)` in a variable named `forceUpdate`, uses it to return early at start-up, and passes it as the second argument of `ShowUpdateDialog(false, forceUpdate)`. That value is true when no newer updater exists, so it means "already latest", not "force". `UpdateDialogViewModel` takes `(isMondateyUpdate, service, isLatest)`, and the first argument is already `false`. The second slot is most likely the "is latest" flag, but I should confirm the signature of `ILoginService.ShowUpdateDialog` before settling on the name. The name `isLatest` makes the early return read correctly: at start-up, if we are already current, say nothing.

The misspelling lives on the public method of the key behaviour manager. The clean fix is to rename `GetKeyBehaivior` to `GetKeyBehavior` at the definition and at every caller. I can't leave an alias, because that keeps the typo alive. The canvas view model's `ViewPreviewKeyDownHandler` also calls it, so it changes too. I'll search the whole solution for any other callers. The same spelling pass applies to `IsMondateyUpdate` in the update dialog view model. Any view bindings to that property probably need the new name as well, so XAML must be checked, since a stale binding fails silently rather than at compile time.

The rest is local tidying. `ShowActivationInfoMessageDialog` resolves `IGoogleAnalyticsService` into `gaService` and never uses it, so I'll drop it. Before removing it, I want to be sure resolving that service has no side effect worth keeping. The tiling bounds check writes `> +UnitManager.Instance.ConvertUnitToSC(...)`, and the unary plus does nothing, so removing it keeps the same threshold, including the `+ 1`. `GetInitialFilePath` returns `args[1].ToString()` on what is already a string, so `args[1]` is enough. Command-line arguments are non-null in practice, so the only difference, a null throwing, shouldn't arise. `if (startUpdate == true)` becomes `if (startUpdate)`; that compiles only if `ShowQuestion` returns `bool` rather than `bool?`, so the compiler will confirm it. Fully qualified `CraftNative.Core.Models.HistoryProhibitManager` and `CraftNative.Core.Models.CDI` can be shortened because other calls in this file already use the short `CDI`.

A few locals get clearer names. In `UpdateWindowTitle`, `text` becomes `betaSuffix`, because that is all it is. In `updateFirmware`, `updated` becomes `updateResult`, since it holds a tuple of an HTTP error kind and a transfer status, not a flag. In the canvas settings view model, `roll` becomes `matType` in the width and height setters, where the mat type isn't necessarily a roll, and `meesenger` becomes `messenger`. The literals `63500d` and `91440d` there are default lengths in SC units. They read better as named defaults on `CanvasAreaSizeManager`, and those constants must carry exactly the same values.

I'm choosing a plain rename over a broader restructuring on purpose. The update flow, the key dispatch and the window-title code all have logic around them, and mixing behaviour changes into a naming pass would make the review much harder. Every edit here should be checkable by reading it in isolation.

Tests should pin down that nothing moved. Key dispatch should still pick the behaviour with the most matching modifiers (Shift+Control+S before Control+S), and fall back to the tool manager when none fits. The window title should still end in " (beta)" only for beta builds. The tiling-area error should fire at the same bounds. The start-up update check should still stay silent when the installed version is latest. And the initial file path should still be the second command-line argument, or empty when there are fewer than two.